In the invoice/receipt PDF report setup, the footer text read from `OpisRachunku["TextStopka"]` is held in a variable named `str2`. It sits next to the clearly named `tekstPodPozycjami`, which makes the footer and buyer-caption logic harder to read and maintain. The variable should get a descriptive name. Behaviour must stay exactly the same.

The method reads two strings from `rachunek.OpisRachunku`. The under-items text is already called `tekstPodPozycjami`, but the footer text is called `str2`. The footer string is assigned to `label8.Text`, null/empty-checked, split on `GlobalHelper.AddNewLine`, and each line is passed to `GlobalHelper.RozpoznajImie`. If any line is recognised as `imieNazwisko`, `lblTextPayment.Text` is replaced with the confirmation-of-receipt sentence. The name `str2` says nothing about any of this, so I want to rename it to `tekstStopki` to match the sibling variable.

This is a pure local rename. I have to update every use: the assignment to `label8.Text`, the `IsNullOrEmpty` guard, and the `Split` call. Nothing outside the method refers to the local, so no other file is affected. Renaming `label8` as well would be tempting, but it is probably a designer-generated control, so I leave it alone. No logic, condition or string changes. A test would only need to confirm that a footer containing a first-and-last-name line still switches `lblTextPayment.Text`, and that an empty footer leaves the caption untouched.